The preview only checks that a small image gets a view scale of 1. It never checks that the image actually appears on screen, whole and at its own size. Small previews should show the full picture unscaled, and a test should prove what is painted.

Today the preview test sets a square 50 by 50 blank bitmap and asserts only that view.ViewScale is 1. That would pass even if the picture control had the wrong size or painted nothing visible. To check the real result, I read a screen pixel of the picture control. ListViewTests already has a ScreenPixel helper that refreshes the control and pumps events, but it is private, so I make it internal and reuse it rather than copy it. PreviewPicture sets OptimizedDoubleBuffer along with UserPaint, AllPaintingInWmPaint and ResizeRedraw. I drop OptimizedDoubleBuffer, probably because painting through the buffer does not reliably reach the screen by the time the pixel is read. That still needs confirming when the test runs.

The test should use a non-square image, 50 by 80, so a swapped width and height shows up. It should be a 24bpp image cleared to Teal, so it is opaque and distinct from the background. The test then asserts that the picture size equals the image size, that ViewScale is 1, and that the centre pixel at (25, 40) is Teal.